When table columns or rows are cut, the places that referred to them are shifted too, and this goes wrong for a cross or vertical line that sat inside the removed range. Such a place is only pulled back to the cut position when its shifted index would go negative. Otherwise it keeps a shifted index that lands before the cut, so it now points at a surviving column or row that has nothing to do with it. A place inside a cut range should always end up at the cut's start index, whether columns or rows were removed.

In the column-cut handling for table crosses and vertical lines, a column greater than ixCB is shifted down by the removed count, ixCE - ixCB + 1. The result is clamped to ixCB only when it drops below zero. The row-cut function mapPlaceAfterTableRowsCut does the same for rows at or after ixRB, and its summary says the clamp applies when the row would fall below zero. The trouble is that zero is the wrong floor. Take ixCB = 3, ixCE = 5 and a cross at column 4. It shifts to 1. That is not negative, so it stays at 1, and a place that was inside the deleted block now sits two columns to the left of the cut. The zero test only catches this when ixCB is small enough for the subtraction to go negative.

The fix is to compare against the cut start: anything that shifts below ixCB (or ixRB) is set to ixCB (or ixRB). Places past the range still land at or above ixCB after the shift, so they are unaffected. I am keeping the clamp-to-start behaviour, which the code already intends, rather than dropping such places. The same correction goes in all four spots: cross and vline, for columns and for rows. The inline comment and the summary text change so they describe the new floor.

Tests should cut a range that does not start at zero and check three places. One strictly inside the range maps to the start index. One at ixCE maps to the start index. One after the range shifts by the exact count. This should be checked for both cross and vline places, in both the column and the row variants.